Tests that touch the escape/back input each have to remember to clear the static EscapeButtonListener.created flag by hand first. If one forgets, the tests depend on run order. Every test that derives from World should start with that flag cleared, without per-test boilerplate.

Right now the World base constructor calls Host.Reset(). Each test that cares about the escape listener then sets EscapeButtonListener.created = false as its first statement: the two window tests here and the two input tests. That static flag outlives a single test. A test that forgets the line would inherit whatever an earlier test left behind, and the result would change with ordering. The reset belongs with the other per-test cleanup, so I'll move it into the World constructor right after Host.Reset(). Then every test class deriving from World gets it for free.

Once that is in place, the per-test assignments are redundant and I'll delete them in both files. BackAndEscapeInOnePressFireOnce still calls EscapeButtonListener.Create() itself, so it keeps working. Other World-derived tests may also set the flag by hand, and those should get the same cleanup. The existing tests should keep passing unchanged. That shows the constructor reset is enough on its own.